The not-enough-chips and not-enough-tickets prompts in the match entry code no longer compile. Their calls to the PersonalMessageParams constructor still use old argument names (body, button1Name, button1Action, imageName and so on), and the constructor no longer accepts those names. The build is broken until these calls are brought in line. Each prompt must look and behave exactly as before. The chips prompt offers "GET_MORE", which opens the shop on chips, and "NO_THANKS", which closes the message. Each tickets prompt variant keeps its own text, action button and action.

When a match can't start for lack of chips or tickets, MatchManager returns false and queues a Buddy personal message through PersonalMessageManager.Instance.EnqueueMessage. There are three such messages. "NOT_ENOUGH_CHIPS_MESSAGE" pairs "GET_MORE" and OpenShopOnChips. "NOT_ENOUGH_TICKETS_MESSAGE_2" pairs "CHALLENGE" and OpenNotoriousMenu. "NOT_ENOUGH_TICKETS_MESSAGE" pairs "GET_MORE" and OpenShopOnTickets. All three also offer "NO_THANKS" with CloseMessage. Every call passes the type and message key by position and everything else by name: body null, two button names and actions, imageName as string.Empty, and null begin and end actions.

The constructor's parameters have been renamed, and named arguments bind by name, so these calls now fail to compile. The new names appear to be _notPlayer, _rightButtonText, _rightButton, _leftButtonText, _leftButton, _cityId, _messageButton and _closeButton. TournamentManager shows the same break: its trailing btn2Text argument has to become _leftButtonText. The fix is to rename the arguments at each call site and keep every value unchanged.

I could drop the names and pass everything by position, which would survive future renames. But with this many nulls and lookalike strings, the names are what let a reader tell which null is which. They also let the compiler catch a slot mix-up. So I keep named arguments and only update them.

The risk is in choosing which new name each old value goes to. I map slot by slot, in the order the arguments already appear. That gives body → _notPlayer, button1 → right, button2 → left, imageName → _cityId, begin actions → _messageButton and end actions → _closeButton. Several of these pairings look semantically odd, so I need to check the constructor before trusting them. I want to confirm that _cityId really takes the string that used to be imageName, and that string.Empty still means "none" there. I also want to confirm the two nullable trailing parameters still accept null with the same meaning. The button pairing matters most. If the old first button was not drawn on the right, "GET_MORE" and "NO_THANKS" would swap sides, or a label could end up with the wrong action. TournamentManager puts its lone "OK" in the position right after the null and leaves _leftButtonText empty, which suggests the first button is the right one. I'll still confirm this in PersonalMessageManager's rendering.

Beyond MatchManager and TournamentManager, I need to search the project for any other PersonalMessageParams construction that uses old names like button1Name or btn2Text. They would all break the same way. Calls that pass only by position compile either way, but I'll check that their slot order still matches what they mean.

A test should first show the build succeeds. Then, for each of the three paths, it should enqueue the message and check the result. The message key must match. The label on each side must be right, with "GET_MORE" or "CHALLENGE" on one button and "NO_THANKS" on the other. Each button must invoke its expected ButtonActions entry. The null body, empty city id and absent message and close callbacks must behave as they did before.